The race screen draws nothing. During a race the player sees no target markers and no running time. Escape does not bring up a pause menu. When the race ends there is no win or loss screen, so the player cannot continue, restart, go to the next level or go back to the main menu. A winning time is never entered in the level's five-place table, and the player is never asked for a name. The score server's reply is never shown. The race screen should show all of this and be fully usable from the keyboard.

The race control component already has the pieces for this screen. It has rankingdisplay for the target markers and times, convert for formatting a time, and playerscores for working out where a time falls in the table. It has getinfo, which asks the score server and fills formText. It also keeps the menu state fields: pressedEsc, pressedEsc2, mainmenuselectionitem, the key latches, the menu string arrays and the button textures. Nothing draws any of it, because the component has no OnGUI. The fix is to add that entry point and build it from these existing parts rather than write new logic.

OnGUI sets the skin first. When the "displayinfo" preference is non-zero it draws rankingdisplay and the formatted playerscore. Escape pauses the race only if disableescape is false and the game is not already paused. Pausing sets Time.timeScale to 0 and resets the selection to the first entry. Once pressedEsc2 is set, the finished state takes priority over the pause menu. A "levelcompleted" value of 0 counts as a win and shows LevelAccomplished[0]. Anything else is a loss, which shows LevelAccomplished[1] and the two-entry Menu3.

On a win, the rank and the displayed time must be worked out once and not on every GUI call, so playerscoresones guards that step. A rank of 0 means the time is slower than all five places. In that case the name prompt is skipped and the table shows straight away. While the name field is up, Enter writes the name and time under the level name plus "_Player" plus the rank, with "name" and "score" suffixes. The table then skips any place whose time key is still 0. Each filled place gets a coin from coins, picked by its stored rank. The server request is guarded by siteconnect so it starts only once. Its reply sits in a scroll view under the table.

The pause, win and loss menus differ only in their entries and in how many entries they have. Writing three near-copies would invite drift, so I plan one shared helper that takes the menu array and an item count. The count matters because the loss menu has only two entries, and Up/Down must stop at items - 1. The helper draws the background, calls arrow() to animate the marker, and places the marker at the selected row. Each entry gets its texture by entry name, and the selected entry gets the highlighted frame. Enter acts on the chosen entry. Continue clears the pause and sets the time scale back to 1. Next Level loads nextlevelname, Restart reloads the current scene, and Back To MainMenu loads "GameMainMenu".

The edge case I watch is Enter being seen more than once. OnGUI runs several times per frame, so the Enter that submits the name would otherwise select the first win menu entry. Setting returnkey when the name is saved, and clearing it only once Enter is no longer down, prevents that. The up and down latches work the same way for the arrow keys. The main menu reads the "profilemenu" preference on return from a race so that winnings are kept. I still need to check where this component sets that preference before loading the menu.

A test should press Escape and check for Menu1 and a time scale of 0, then check that Continue restores the game. For a winning finish, it should type a name, press Enter, and check the prefs for that rank and that no menu entry fired. It should check that a time outside the five places skips the prompt. On a loss it should check that selection stops at the second entry. It should also check that the drawn textures follow the selection.